The `m_callback` property on `SaveInterface.ChangeSlotRequest` reads and writes a native field, but nothing in the class resolves that field's handle or registers the class with the runtime. Accessing the callback should reach the real native field reliably, the same way other wrapped members do.

Right now `ChangeSlotRequest` exposes `m_callback` as an unsafe property, so its getter and setter probably depend on a field info pointer to find the offset inside the native object. The class has no static field holding that pointer and no static constructor filling it. The native class pointer for the nested type under `SaveInterface` also never gets stored. Until that is fixed, any access to the callback has nothing valid to work from. I'll add a private static readonly `NativeFieldInfoPtr_m_callback`. I'll also add a static constructor that looks up the nested type "ChangeSlotRequest" through `GetIl2CppNestedType` on `SaveInterface`'s class pointer and stores it in `Il2CppClassPointerStore<ChangeSlotRequest>`. It then runs `il2cpp_runtime_class_init` and resolves "m_callback" with `GetIl2CppField`.

Resolving once in the static constructor follows the pattern the display class and `LowLevelIOInterface` already use. The alternative is to look things up on every access, which repeats work and goes against that convention. The other partial of `ChangeSlotRequest` is getting an `IntPtr` constructor, so wrapping existing native instances lines up with this. A test should wrap a native `ChangeSlotRequest`, then set and get `m_callback` and confirm the value round-trips.